When a list of bib numbers is pasted with Ctrl+V into the bib numbers box of the edit-bib-numbers form, running under Mono, all the numbers end up on one line. Each pasted bib should stay on its own line, as in the source program, so that pasted lists can be used directly.

Today RichTextBox1 has no handling of its own for Ctrl+V, so the paste goes through the control's default path. On Mono that path takes the clipboard's plain text as RTF, and RTF parsing swallows the bare line breaks, so "101", "177" and "12105" come out joined on one line. The cleanest fix is to catch Ctrl+V in a KeyDown handler and set the selection to Clipboard.GetText(), then mark e.Handled so the default paste does not also run. Replacing SelectedText means a paste over a selection replaces it, and a paste at the caret inserts there, which matches a normal paste. Other ways of pasting, such as a context menu, probably still go through the default path and need a separate look.

A test should put a multi-line list on the real clipboard, send Ctrl+V to the focused box, and check that the first three lines of box.Lines are the three bibs. To do this, the TypeKey helper has to accept a SendKeys string such as "^v" and not only a single character.